When saving the Fuel Gauge configuration, a failure to remember the last save folder is meant to be harmless, but it currently sends the export to the settings file instead of the file the user chose. Any read or write error during the export also leaves the panel and progress dialog stuck open with no message. The export should always go to the chosen file, and errors should be reported cleanly.

Right now `filePath` starts out naming the settings file. The assignment `filePath = dlgSave.FileName` sits inside the try that wraps `MiscModule.CreateXMLFile`, after that call. If the settings write throws, the catch swallows the error as "not a critical issue", but the assignment never runs. Every write below then goes to the settings file. I am moving the assignment after the try/catch, so it runs whether or not the settings write succeeds. It still follows that write, because the write needs the old value. The comment explaining the ordering moves with it.

The second problem is that nothing protects the export itself. Any exception escapes the method. The overlay stays up, `progressController` is never closed, and `ShowWelcomeScreen` is not reached, which the existing comment admits. I am wrapping everything from the hex formatting through the success notification in a try. The catch calls `HideOverlay`, awaits `progressController.CloseAsync()` and shows `ex.Message` as an error notification. Execution then falls through to `ShowWelcomeScreen`, and I am updating that comment to match.

One edge case needs a look. If the success path has already closed the progress controller before a later step throws, the catch closes it a second time, and I am not sure that is harmless. Tests should check two things. First, a failing `CreateXMLFile` still writes the export to the chosen file. Second, a failing write hides the overlay, closes the dialog, shows the error and returns to the welcome screen.